Several windows (arenas info, in-game menu, card craft, deck edition, deck selection, disenchant, and the puzzle list and puzzle windows) give the player no close button of their own, so the only way out is code calling Close. Each of these windows should have a clickable "close" control, and the tests should close windows the way a player would.

Today the tests end a window's part by calling arenas.Close() or menu.Close() directly, or by calling Manager.CloseWindow(EWindowType.CollectionCardCraft). That works only because the tests reach into the window. Nothing shows that a player can close these windows at all, and a missing or broken close control would go unnoticed. The windows already build their controls in Awake through WindowParts.Button and WindowParts.Label. The natural fix is for each window to build a button named "close" there, wired to its own Close. That is the same pattern the craft window already uses for its "create" button. The puzzle window also needs a using for UI.Windows to reach WindowParts. I prefer this over a shared close inside the window manager, because each window's Awake is where its children are made and named, and the tests find controls by name through Child.

The tests then click that child with UICamera.Click, just as they click "music" or "sound". For the craft window I look the button up through Manager.windows.Single(). This fits because, right before, the test asserts the craft window is opened, and it probably is the only window then. That is worth checking if the deck window could still be open underneath. Each click should really close the window. The next steps reopen the in-game menu, search the collection, or reopen the puzzle list, so they would fail or find duplicate windows if the click did nothing.